Several view models in the RalveZa.UI.ViewModels namespace carry misspelled or abbreviated local names. In the chart view model, the transform built in TopPanel_DataPointChanged is called translt, and the CreateWorkloadModel parameter is maxtime while its sibling is minTime. The audio settings view model has a quiteRoomSb builder for the "quiet room" button. These names make the code harder to read and search, and they break the camelCase convention used around them. The names should be corrected to plain, correctly spelled camelCase, and behaviour should stay exactly as it is.

In TopPanel_DataPointChanged, a TranslateTransform called translt starts at zero offset. It is replaced when the top panel's data point has a valid X and a NaN Y and its parent is a ChartPanel. If point.X is under half the top panel's width, it shifts right by halfWidth − leftOffset − point.X. Otherwise it shifts left when the computed right edge passes panel.ActualWidth. The result is assigned to RenderTransform. The name translt is a clipped abbreviation, so I am renaming it to transform. In CreateWorkloadModel the parameters are minTime and maxtime. The casing mismatch is easy to misread, and maxtime is used where XYPoints gets a zero entry at the upper bound. I am renaming it to maxTime.

This is a rename only, so every use has to follow it. That means the three assignments and the final RenderTransform assignment for transform, and the ContainsKey check and Add call for maxTime. In the other view model, quiteRoomSb becomes quietRoomSb across every Append and the ToString call. No logic changes: the conditions, including the NaN test on Y, and the arithmetic stay as written. I am not touching the NaN check even though it reads oddly, because that would be a behaviour change outside this cleanup. maxTime is a private method's parameter, and I believe it is always passed positionally, so callers should be unaffected. A caller using the named argument maxtime would fail to compile, though, so I still need to check the call sites.

There is no behaviour to pin with new tests. The checks are that the build succeeds, no stale names are left, and the existing chart and audio settings behaviour, including the accessible name on quiet_room_btn, stays the same.